The game scene that the host builds at build index 1 has no UI at all. It holds the terrain, an event system, the input manager and Main. It has no canvas, no navigation controller and no panel views. Main only has a placeholder comment where the panel controllers should be created. As a result, no panel can be pushed: not the bottom bar, the shops, settings, prestige or the error and warning popups. The scene needs a canvas like the real one. Every panel should sit under it by its id, with only the bottom panel visible at start, and the navigation, ad and purchase controllers should be present so the panel controllers can find their views and register.

Today the scene setup adds a terrain with a box collider, an EventSystem, an InputManager and then Main, and stops there. In Main, the spot after TrackerPayload.Init holds only a comment saying the panel controllers are created there. So nothing in the game scene carries a UIView, and nothing pushes or pops panels by id. Any flow that expects the navigation controller or a panel view has nothing to work with.

I want the host to build the canvas the scene would normally hold, and to do it before Main is added. Main's controllers are meant to find their views and register with the navigation, so the canvas has to exist first. I'll keep a table of view ids paired with view types. Panels with their own view class get that class: BottomPanelView, the three shop panels as ShopPanelView, SettingsView, WinterChestPanel and so on. Panels the code only pushes by id, such as event_panel, loading_panel, transitions_panel and the prestige and winter-chest info panels, get a plain UIView. The id strings have to match what the controllers look up. That is the riskiest part of the table, and I'll check each one against its controller.

Order matters here. I create the canvas inactive and give it a RectTransform sized to Device.ScreenSize, a CanvasScaler and a UIEventSystem. Each view is a child with its viewId set, and only "bottom_panel_view" starts active, since every other panel stays hidden until it is pushed. I call Wiring.Fill on every view, collecting them with GetComponentsInChildren(true) so the inactive ones are included. Then I add MergeCityNavigationController, AdsController and InAppController through Wiring.Add, and only then activate the canvas. Keeping the canvas inactive until the end probably means none of these components runs its Awake or OnEnable before its fields are filled and all views are in place. I could build the canvas as active, but that risks the navigation controller starting before the panels exist. Adding the controllers before the views has the same problem.

Several other pieces have to change alongside this. Wiring only exposes Add<T>, which adds and fills a new component. It needs a public Fill(Component) that reuses the existing depth-limited fill for views that already exist. AdsController and InAppController will reach for the ad services through the locator, so the boot map needs entries for IAdvertising and IAdProvider, and for AnalyticsService too. IAdvertising has to extend IProvider to fit in that dictionary. That also removes the old note saying those two were not registered. Main gets a method that creates every panel controller. It needs the StarterPackController held in a local so the method can receive it, and it creates one ShopPanelController per world with that world's SoftCurrencyGenerationController.

There are a few edge cases. The three shop ids share one view type, so each world's ShopPanelController has to resolve its own view by id and not by type. Views that are plain UIViews have no fields to fill, so Fill should be harmless on them, though I'll confirm it doesn't fail on a bare view. The bottom panel is the only active child. Anything that assumes some other panel is visible at start would be a mismatch.

A test should load the game scene and check that the canvas holds exactly one child per listed id, with the right component type and viewId. It should check that only the bottom panel is active and that the navigation, ad and purchase controllers sit on the canvas. Finally, every panel controller in Main should construct without a missing view, and pushing a few ids, such as settings_panel and shop_panel_view_second, should show the matching view.